On iOS, AdMob banners and interstitials are only set up if the Android unit IDs happen to be filled in. A build with only the iOS IDs gets no AdMob ads, and one with only Android IDs tries to load empty iOS units. Each platform should be gated on its own IDs. Hiding a banner should also leave no stale reference, and the settings request should be released when it finishes.

InitAdmob decides whether to set up the interstitial and the banner by checking admobInterstitial and admobBanner against string.Empty. Those are the Android fields. Inside each block the code already branches on Application.platform to pick the unit, so on iOS the ios_admob fields are used but never checked. I'll make each condition test the field for the current platform with the same Android-or-not choice the inner code uses. A test can clear both Android fields before start and check that, off Android, the banner still hides the title and ShowAd logs the admob interstitial as shown.

Two small cleanups belong in the same file. When the banner is hidden and destroyed, bannerAd stays assigned. A later check against null would then treat the banner as live, so I set it to null after Destroy. The settings request hs_get is never disposed. I'll dispose it after its data is parsed, at the end of that method. An early exit taken before that point would still skip the dispose, and that needs a look.